Several identifiers in the FenveFen mini-game code and nearby classes are misspelled. One example is the private start-position field in the draggable item class, and there are others like it in the sound, scene, ship and rate-me code. These names make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly as it is.

In this item class a private Vector3 field holds the home position. It is set in the start-up code and refreshed in OnMouseDown for Moving items. The DOMove tween sends the item back there before SetAnimatedPlay runs. The field is misspelled, so I rename it to mStartPos at all four places. Nothing else in the logic changes. The field is private, so no other file or serialized data can refer to it, and the rename is safe as far as inspector data goes.

The same cleanup touches other files: parameter names in SoundController, SceneController and the rate-me dialogue, the Android market URL field, and the window and distance names in the ship code. Dest's distance field is public and probably serialized nowhere, but I should confirm that no scene or prefab stores it before renaming it. A test needs little more than a compile and a check that dropping an item off target still returns it to its pick-up point.